Reading the monetary summation of a ZUGFeRD invoice is cluttered. The code copies the summation into a second local and checks it for null a second time, right after already checking it. I want that block simplified so it reads plainly. The same fields should be filled the same way, so imported documents keep their values.

Today the code takes `SpecifiedTradeSettlementHeaderMonetarySummation` into `vMonetarySumm` and checks it for null. Inside that check it assigns the same object to `storeMonSumm` and checks that for null again. The inner check can never fail, because the outer one already guarantees the value. The extra local and extra nesting add nothing and make the reader wonder whether something else was meant. I plan to drop the alias and the inner block and read directly from `vMonetarySumm`. That fills `Netto`, `Brutto`, `Ust` (the first entry of `TaxTotalAmount`), `TotalPrepaidAmount` and `DuePayableAmount`, keeping the existing null-conditional accesses exactly as they are.

Behaviour stays the same. A missing summation still leaves these fields untouched, and missing individual amounts still yield null. Nothing else in the method should need changing. A test should import an invoice with a full summation and confirm the five fields match the source amounts. It should also cover an invoice without a summation or without a tax total, and confirm the fields stay null.